The test comments across the test suite still carry "job N" labels, such as "job 6:" on the ad tests, "job 16:" on the Android tests, and "Jobs 1-3" at the top of the battle tests. These numbers refer to an internal work breakdown that means nothing to anyone reading the tests now. They add noise and suggest a tracking scheme that does not exist. The comments should keep describing what each test checks in plain words, with the job numbering dropped everywhere. The goal is for the tests to read cleanly on their own.

In the ad tests, each [Fact] carries a trailing comment that starts with a job tag and then describes the behaviour. For example, "job 7: the featured screen draws the loaded ad, counts a show, and closes" and "job 13: the full-screen ad is picked by the three shares". OfferWallAsksTheDevice has only "// job 14" with no description at all. The same pattern shows up in the Android tests (jobs 16 to 18) and in the file-level header comments of the base and battle test classes.

The numbers are bookkeeping from how the work was split up. They do not match anything a reader can look up, and they tie the comments to an ordering that has no meaning inside the code. The descriptive part of each comment is the useful bit, because it states the scenario in words the method name only hints at. So I keep the description and remove only the "job N:" prefix.

I could delete the comments entirely, since the method names are fairly descriptive. But sentences like "the landscape exit dialog lists two ads; their buttons open the market, Yes quits, No hides" carry more than LandscapeExitDialogButtons does, so I keep them. I could also renumber the tags or turn them into some other labelling, but that just swaps one opaque scheme for another.

There are two edge cases. First, OfferWallAsksTheDevice's comment is nothing but the tag, so stripping the tag leaves an empty comment, and I drop it, leaving a bare [Fact]. I am not inventing a description for it in this pass. Second, the header comments that list several jobs need rewording, not just trimming: "Jobs 4, 5, 15 and 19: the frame counter, …" becomes "The frame counter, …" with a capital letter, and the battle header gets the same treatment. Some tests in the ad file, such as the ones asserting "Error: can't get adInfo from server", appear to have no job comment at all, so they need no edit. I should still search the whole suite for any remaining "job" or "Jobs" mentions.

This touches only comments, so test behaviour cannot change. No assertion, Rect value, log string or helper such as Load, Show or Settings is altered. The check is that the suite still compiles and the same tests run as before. A text search for the job pattern across the test files should come back empty afterwards. There is no new behaviour for a test to pin down.